Requests whose relative path already carries a query string, such as "notes?tag=work", lose that query before they reach the server. Callers should be able to put a query in the path and have it sent as written. An explicitly supplied query string should still take precedence.

CreateRequestUri builds a UriBuilder from BaseAddress combined with relativePath. It then always sets Query to queryString, which defaults to an empty string. When a caller passes only a path with its own query, the builder's Query is overwritten with an empty value, so the parameters are dropped. The doc comment even states this overwrite. Probably most call sites rely on the default, so a GET like "notes?tag=work" silently becomes "notes". The fix is to assign Query only when queryString is non-empty. A non-empty queryString still replaces whatever the path carried. It does not merge with it, and I keep that behaviour and document it in the comment.

The base-address resolution rules are unchanged, including the trailing-slash behaviour. Tests should check two cases against the base "http://service/api/". A path with a query should reach the server as "http://service/api/notes?tag=work". A plain path like "notes/7" should come out with no stray "?" appended. If any existing caller passes queryString explicitly, the replacement should be covered too.